In the user-frame update routine, the transformed frame matrix is stored in a local variable with an unclear double-underscore name, `__UF2Base`. That name is easy to confuse with `UF2Base` and makes the code hard to read. The variable should get a clear, descriptive name, and behaviour should not change.

The code right-multiplies `UF2Base` by `H_uf` and stores the result in a local called `__UF2Base`. It then transforms the origin and the two 1000 mm axis points with it to get `uf_org`, `uf_xx` and `uf_xy`, which go on to the send step. Nearby there is also `_uf_xy`, computed from the untransformed `UF2Base`. So two pairs of names differ only by leading underscores: `UF2Base` and `__UF2Base`, and `_uf_xy` and `uf_xy`. That makes it easy to mix up the original frame and the updated one. This is purely about readability. The multiplication order and the transformed points stay exactly as they are.

I'm renaming the local to `newUF2Base`, which says it is the updated frame. I'm not reusing and reassigning `UF2Base`, because the original is still used for the `_uf_` points. The variable is local, so the only places to update are its three uses in this block. Other functions may have similar underscore names and are probably worth checking. No test is needed beyond confirming the sent `uf_org`, `uf_xx` and `uf_xy` values are unchanged.